The nested helper classes in the game's main class are hard to read and maintain because they reach the rest of the code through opaque names: a region item type called `h`, search matching on `B()` and `a()`, a handle compared on `A`, a sound path resolved by `o`, a save guard called `dfu`, and a sharer call named `A`. Anyone touching search, stall handles, sound lookup or photo saving has to guess what each one means. These references should use descriptive names, and every behaviour, including search matching, handle comparison, option filtering and photo saving, must stay exactly as it is.

Today these helpers work but say little about what they do. The search predicate returns true when `item.B()` or `item.a()` contains `SearchText` under an ordinal, case-insensitive comparison. `HandleMatcher` checks `value.Item1` against `Handle.A`. The sound helper returns `MainGame.o(Path)`. The options filter calls `option.DesktopOnly()`. `SavePhoto` guards re-entry with `dfu` and awaits `sharer.A(bytes)`. Several fields also spell out `global::Apartments.Models.ImageSource` and type regions as `global::App.Region.h`. The comments beside them already explain the meaning, which shows the names carry none.

The plan is a pure rename at the call sites. The region item type becomes `global::App.Region.Item`, and its members become `Name`, `SellerName` and `Id`. The sound resolver becomes `FindWavPath`, the sharer call `SaveAsync`, and the guard field `titleSaving`. `DesktopOnly` turns into a property read. `ImageSource` is referenced by its short name. I could leave the old names in place and add forwarding wrappers beside them. That would double the surface and keep the cryptic names alive, so I would rather rename the targets directly and fix every caller.

These call sites only compile if the declarations move with them. The item type and its members, `FindWavPath`, `SaveAsync` on whatever type `sharer` is, and a `DesktopOnly` property all have to exist under the new names. Any other users of the old names across the project need the same update. The short `ImageSource` also needs to resolve to the `Apartments.Models` type and not some other `ImageSource`, so I still need to check the usings and look for name clashes. The comments inside `SavePhoto` name the guard field, so they change along with it.

The edge cases are about keeping semantics, not adding any. The search must still match every item when `SearchText` is empty and still throw when it is null, and it must still check both name and seller. `HandleMatcher` must keep ignoring the second and third tuple fields. `DesktopOnly` is now a property, but the mobile check is still evaluated lazily on each enumeration. In `SavePhoto`, the guard is set only after the missing-image check and is cleared after the await even when the sharer throws. A throw still counts as a failed save and shows the failure notice.

A test should pin down this behaviour. Case-insensitive matching should hit on either the name or the seller name, an empty query should match everything, and a null query should throw. The handle matcher should compare only the first tuple field. Desktop-only options should be hidden on mobile. A second `SavePhoto` should be ignored while the first is pending. A throwing sharer should leave saving re-enabled and show the failure message.